Under Mono, the settings grid's New Value combo box misbehaves. When a setting's value is none of its listed choices, the editor opens with that value missing. When the user types a text that is not a number, the text goes into the cell anyway, with no check. The editor should show the printer's current value even when it is not among the choices. A non-numeric text should be refused with a message, the printer's value restored, and nothing marked for sending.

Today the combo box cell sets the editor's text to its value right after clearing the items, and only afterwards applies the cell's drop-down style. While the control is still a drop-down list, whether freshly made or left from the previous cell, Mono's combo box drops any text that is not among its items. So a value like 777 that matches no choice never shows. I'll set the text after the style is applied. The no-choices case currently copies the text into the item list, so it has to read the cell value directly instead.

The second problem is in how Mono's grid commits an edit. It takes the edited text into the cell before validating the editing control, and it never validates at all when the keys were typed with the focus on the grid. The existing OnValidating check on the control therefore comes too late or not at all. Overriding ParseFormattedValue on the cell and running that same check there, before the text is taken, covers both paths. To do that I'll expose the check through a small method that calls OnValidating and reports whether it cancelled. On refusal I'll throw FormatException so the grid keeps the edit open and the old value stays. I'll limit this to Mono so the .NET behaviour is unchanged.

The test should query with a media label value of 777, which is not a choice. It should assert that the editor shows 777 with the attribute's choices as items. Then it types "12x" and checks four things: EndEdit fails, the message box appears, both the editor and the cell still hold 777, and Binclude stays false.